When another recycling mod such as Valheim Recycle is loaded, our settings rows lock and say the other mod does the recycling, but our own recycler still reports itself as on. Both mods would then recycle at once. While another recycler is present, ours should stand back entirely.

Right now NativeRecycler.On checks only three things: that RecyclePlugin.On has been bound, that its Value is true, and that Policy.CanRecycle allows it. The rows already see the other mod. They show "Valheim Recycle does the recycling" and refuse Set(0f). The recycler itself never asks, so Recycling.Current can still hand back our recycler when Valheim Recycle is loaded. I am adding !LanlaNia.Mods.Recycle.On and !LanlaNia.Mods.Rnr.On to the getter, so Valheim Recycle and Recycle N Reclaim both count. I am not gating this somewhere in the UI, because On is what decides whether we act. I will also update the doc comment to say the recycler stands back while either mod is there.

The existing test, RowsAreLocked…, starts Plugin and then ValheimRecycle.Plugin. I will extend it to assert that Recycling.Current is null while the other mod is loaded, and rename it to match. It already destroys the other plugin and checks that the rows become changeable again. Whether Current comes back after that probably deserves a look too.